The KalkulationsErmittler caches its supplier and product group markup lists the first time they are read, and it never refreshes them afterwards. When one instance is reused and a later call sets a different supplier or product group, it still returns the markup from the first lookup. Prices get calculated with the wrong supplier or product-group markup. A reused instance should give the same result as a fresh one for whatever supplier and product group are currently set. The per-client cache should keep working as it does today.

Right now _ErmittleKalkulationFuerLieferant and _ErmittleKalkulationFuerWarengruppe return their cached list whenever _KalkulationFuerLieferant or _KalkulationFuerWarengruppe is non-null. Nothing compares the cache to the current _KeyLief or _WarenGruppe. The doc comment on the caches even admits this: they are never reset, so a reused instance keeps the first supplier's or product group's markup. The client-wide _KalkulationFuerMans does not depend on supplier or group, so it can stay as a simple fill-once cache.

My plan is to remember which key each cache was built for, in two fields: an int for the supplier and a string for the product group. I set each one when the lookup runs, and the early return only happens when the list is non-null and the stored key equals the current one. I could instead clear the caches in whatever sets _KeyLief or _WarenGruppe. But those values are probably set in more than one place, and a missed path would bring the bug back. Checking at the point of use is local and cannot be bypassed. I still need to look at how the setters work to be sure nothing else assumes the old behaviour.

On edge cases: the int key starts at 0, but the null check on the list covers the first call whatever the default is. For the product group a plain string equality is right, and null equals null. I store the key before the service calls. That is fine because the list is rebuilt on that same path, including the single fallback entry whose BisEk is decimal.MaxValue. The doc comment has to be rewritten to describe the new rule.

A test should reuse one instance with supplier A and then supplier B, where the two have different markups, and check that the second result uses B's markup. It should do the same for product groups. It should also check that repeating the same key does not query the services again.